The client-context enum has overlapping, inconsistent names (LensMTR and MtrRoom, LensWin, LensMac, UNDEFINED_CONTEXT, plus a vague Lens value). Each context should have one clear, consistently cased name, and the Windows room-context lookup should fall back to a proper room context.

Today the Windows registry `GetRoomContext` opens the room subkey under `Registry.LocalMachine` and reads a value. If the key is missing, the value is null, or an exception is logged as "Error getting room context", it returns `Context.Lens`. That name says nothing about which context it means. Elsewhere, MTR is spelled both `LensMTR` and `MtrRoom`, so `MtrSettingsRepository`'s `isMtrRoom` check and the provider's switch statements use different members for what should be the same thing. I'm settling on `Mtr`, `Zoom`, `LensDesktopWindows`, `LensDesktopMac` and `Unknown`. Every fallback in this method then returns `Context.Mtr`, since this lookup only runs for rooms. The non-Windows implementation returns `Unknown`.

Every switch in the context provider, the Mac provider's default, and the MTR repository must move to the new names in one step, or the build breaks. If `Context` is serialized with the string-enum converter, the written names probably change too, which still needs a look. A test should check that a missing key, a missing value and a thrown exception each yield `Mtr`, and that `IsRoom` and `IsLensDesktop` still classify each context correctly.